The completion print wizard does not reliably show a signed procedure's data. Its lookup of the record by source, entity and procedure needs a starting level, which it never supplies. The wanted outcome is that the record loads with its levels from the first on, so property, owner and applicant appear.

Right now the page runs cursor 1 with three values: A7CveFteMT, A217CveEntidadControl and A528ControlTramiteORId. E14B22 loads the fields only when the status is not 101. Otherwise the form renders with whatever it already holds. The statement behind cursor 1 now takes a fourth parameter, an int at position 4, which is probably a lower bound on the level id. If the call passes only three values, that parameter has nothing to bind, and reading parms[3] from the three-value array throws an IndexOutOfRangeException.

I will pass 0 as the fourth value, so every level from the first on qualifies. I won't hard-code 1, because a strict greater-than comparison would then skip level 1. That guess about the comparison still needs checking against the SQL. H00B26's binding in the sibling file gains its version and source parameters in the same effort. A test should seed a "FIR" record with one level row (ControlTramiteORNivelId 1). It should then check that the page shows the property, owner and applicant, and that confirming Enter with long enough remarks marks the record "T".